Doc comments on SetupReportInput's Root, Personal and PersonalImported still point to internal plan stage numbers ("этап 1", "этап 4"). These numbers mean nothing to someone reading the code and go stale whenever the plan changes. The comments should say what each value means without referring to those stages.

SetupReportInput carries optional results into the setup report. Root is a RootPreview?, Personal is a PersonalInspect?, and PersonalImported is a bool. Their summaries say the values come from a numbered stage of an outside plan. Elsewhere in the project the same kind of reference is being dropped: plan section numbers in ICertificatePolicy and AppException, "этап 4" on PersonalWorkflow, the S1–S6, S8 and M1–M3 names in ScreenId, and the RefreshRootAndShowS3 name in WizardViewModel. Comments here that still say "этап" would be left behind and would mislead.

I only reword the summaries, keeping the meaning that each property is set when that step actually ran. For Root that step is the root certificate preview, which I name directly because that is what RootPreview holds. Nothing else changes: property types, nullability and init-only accessors stay as they are. Since this is documentation only, no test is needed. The project should still build, and a search for leftover "этап" or "§" markers in other files is probably worth doing.